On the continuation sheets of Schedule 14(2) (form H14020, printed when list 1 or list 2 has more than 3 rows), lines with no entry show a stray "0". It comes from the one-digit flag column (C10 in list 1, C9 in list 2), which holds 0 on every untouched row. Empty lines should print blank, while a row whose flag is 1 should still print the 1 beside its amount.

The print value formatter sends a value through its numeric path only when it is a decimal, int, long, double or short. The flag columns in H140201 and H140202 are probably typed byte, so their values skip that path. Zero suppression and the other number formatting rules (such as 切捨単位) probably sit there, so a byte 0 is likely printed as raw text. I plan to add byte to that type check instead of converting the flag columns in the form's data or special-casing them in PrintH14020. Convert.ToDecimal already handles byte, and any other byte field gets the same number rules.

The test should open H14020, type amounts into C8 for five rows of list 1 and four of list 2, and set the flag to 1 on the third row of each list. Because rows from the third on move to the continuation sheets, the test reads preview pages 2 and 3. On each page it checks that a "1" sits next to 1,003 and that no trimmed line is just "0". Clearing Modified at the end stops a save prompt when the window closes.